The gameplay tool scripts clone prefabs (the brush fog, white goo and tooth particle effects) and then cast the clone back to GameObject. Some places use a C-style cast, others use "as GameObject", and the form differs between sibling scripts. The casts add noise, the styles are inconsistent, and the "as" form quietly yields null if the type ever changes instead of failing at compile time. I want these clones to be typed directly, with one consistent style across the tool scripts, while the effects keep spawning, parenting, scaling and positioning exactly as they do now.

In this class's trigger handling, every effect spawn follows the same pattern. It calls Instantiate on a prefab reference (brushFogParticle, whitegoo or particleEffectOnTeeth), casts the result with (GameObject), and stores it in brushFogParticlePositioning or particleSystemPositioningGameobject. It then sets the transform's parent and localPosition, and for the fog and goo clones also localScale. The cast exists because the non-generic Instantiate returns Object. Unity also has a generic overload that returns the same type as its argument, and that makes the cast redundant whenever the prefab field is itself typed as GameObject.

The sibling scripts show why this is worth tidying. TheActualGameplayOnToolsSecondTwo and TheActualGameplayOnToolsSecond use "Instantiate(...) as GameObject", and TheActualGameplayOnToolsThird uses "(GameObject)Object.Instantiate(...)". Three spellings of one operation is noise. The "as" form is also worse than it looks: on a type mismatch it returns null, and the failure only shows up later as a NullReferenceException on the next transform access. If I drop the cast and let overload resolution choose the generic version, the compiler checks the type. If a prefab field ever stops being a GameObject, the assignment fails to build instead of failing at runtime.

One alternative is to make every call use the same explicit cast. That keeps the redundancy and still needs runtime checking. Another is to write Instantiate<GameObject>(...) explicitly, which is noisier than letting inference do the work. So I'll use the plain call everywhere. One precondition needs checking: brushFogParticle, whitegoo and particleEffectOnTeeth are probably declared as public GameObject fields assigned in the inspector, but I need to confirm that. If any of them is typed as Object or as a component, the bare call would either fail to compile or return the wrong type, and that site would need different handling. In the Third script the Object.Instantiate qualifier can stay as it is, since it resolves to the same generic method.

Behaviour should not change. The same method is called on the same prefab, and the same parent, scale and position are applied afterwards, including the BoneRedness1, BoneRedness2 and BoneYellowness branches and the BoneWhiteness and Swell particle spawns. The Destroy calls and the HideGameobjectAfterItsDone coroutines are untouched. The only edge case is a prefab slot left unassigned. That behaves as before: the clone fails at the Instantiate call itself, not at the cast. This class, SecondTwo, Second and Third all need the same edit so the style ends up uniform, and other tool scripts probably carry the pattern as well and should be searched for "as GameObject" and "(GameObject)Instantiate".

Verification starts with the project compiling cleanly, since that proves each prefab field's static type matches the variable it is assigned to. After that, a play-mode pass over each tool should confirm that the fog, goo and sparkle effects appear in the same place and at the same scale as before, and that they are still cleaned up. A small edit-mode test could also instantiate each prefab reference and assert that the result is a non-null GameObject with the expected parent after the positioning code runs.